When a tree grid is exported to Excel and that file is imported back, the hierarchy is lost. Every task comes back as a top-level row, so a 进度计划 (schedule) with children cannot be round-tripped. The export should record each row's tree level so that an import can rebuild the parent–child structure.

Today ExportToExcel writes a title row, then the visible columns of every shown row through GetCellText, offset by DataRowOffset, and saves the book. Nothing in the file says how deep a row sits in the tree. The importer rebuilds parents by putting a row under the nearest row above it that has a lower outline level, so it needs that information. I will keep the data columns as they are. After the cell loop I will set each sheet row's OutlineLevel to FRows[r].Level. I prefer this to an extra level or parent-key column because an outline level is invisible data and would not shift the column order the importer maps onto visible columns. It also shows as grouping in Excel.

The title row keeps its default level. A grid that is not a tree probably has all its rows at one level, which the importer ignores anyway. The test should take a parent with two children, export it, import it into a new bill, restart, and check that both children's PID points to the parent.